The catch blocks in this BatiRoof file log failures through Logging.Log with LoggingType.FatalError. The LoggingType values are being brought into one consistent naming scheme across the code base. Other call sites use or are moving to names like Fatal, Error, Debug and ExceptionCaught in place of FatalError, eError, ERROR, debug, Exception and kl. This file needs to use the same names, so that it builds against the renamed enum and its fatal-severity logging still reaches the same category. Behaviour must not change. Exceptions are still caught and logged with their stack trace, and the methods return what they returned before.

Every catch block in this file follows one pattern. It catches Exception, calls Logging.Log(this, ex.StackTrace, LoggingType.FatalError), and then either falls through or returns false in the methods that report success as a bool. One method, for example, fires AECEvents.FireOnPlaceCnc inside its try. Another adds a beam to a collection before the catch. The file is now out of step with the rest of the project. The enum member names are being unified: FatalError becomes Fatal, eError and ERROR become Error, debug becomes Debug, and Exception and kl become ExceptionCaught. Once the enum carries only the new names, every reference to FatalError here stops compiling.

The fix is a mechanical substitution of LoggingType.Fatal for LoggingType.FatalError at each call site in this file. I am keeping the severity at the fatal level rather than moving these calls to Error or ExceptionCaught. Some sibling files log the same kind of caught exception at those levels, but choosing a severity is a separate decision from renaming. Quietly downgrading here would change what shows up in fatal-level logs. I am also leaving alone the surrounding control flow, the `this` sender argument, the decision to log only ex.StackTrace rather than the message, and every return value, including the return false branches.

Beyond this file, every other reference to the old member names across the project has to move in the same step, or the build breaks. I should grep for FatalError and the other old spellings to catch anything left over. I also still need to check whether any code persists or parses LoggingType names as strings, for example in log filters or configuration. A test should pin down two things. First, forcing an exception in one of these methods still produces a log entry at the fatal level with the stack trace attached. Second, the bool-returning methods still return false on failure.